The landing-zone edge search in the map HUD only stops at the texture's right and top edges. When the walk heads left or down without reaching a zone edge, it runs into negative pixel coordinates instead of stopping. It should stop once it leaves the mask for good. The first frame's zone state should also be reported correctly.

The walk starts at startPixel and steps along dir by 2 pixels at a time. The only exit checks probe against the width and height of the current location's landingMask. The comment says a direction with a negative component must hit a zone edge before going below 0. That holds only if a matching edge always exists. When it does not, probe keeps heading into negative coordinates and samples outside the texture, possibly without end.

I want the walk to stop when it is past a lower edge and is moving away from the texture, or parallel to it. That means probe.x below 0 with dir.x at or below 0, and the same for y. A start point that lies beyond a lower edge with a positive direction should still walk inward, so a plain "below 0" test is too strict. A zero component past a lower edge can never come back in, so it must end the walk too.

Separately, lastInZone starts as true. If the player begins outside the zone, the first transition is probably missed, so I'll start it as false. I still need to check what reads lastInZone.

Tests should cover:
- negative directions that have no zone edge, which must terminate
- an off-texture start point that walks inward
- axis-aligned directions